The app breaks in two situations. A save file that is empty or was cut short by an interrupted save makes loading throw before any settings or users are read. The background login that submits data also assumes it succeeded, so with no signal it goes on to use a missing access token. Both cases should fail quietly: keep the defaults, have no users, and submit nothing.

Right now the loader reads the version as an Int16, passes it to settings.Load, and then reads the user count as a UInt16, with nothing guarding those reads. The per-user loop already has its own try, but a file too short to hold the header throws at whichever header read runs past its end. I plan to put the version read, settings.Load and the count read in one try block. Before it, version starts at SAVEFILE_VERSION and numUsers starts at 0. If the file ends partway through, whatever settings were already read stay in place, the user loop runs zero times, and the exception is logged with Debug.Log. Settings is still created up front when it is null, so a settings object always exists.

In the submit path, the login callback turns loginResult.Context into the access token, and its comment claims success is guaranteed. A non-JSON reply or a lost signal proves that wrong. I will return early when loginResult.Success is false, so nothing is submitted. A test should load an empty or truncated file and confirm default settings and no users, then run a submit with login failing and confirm nothing is sent.